When a pars period has no lessons, pressing "set" on the pars panel calculates a mark of NaN. That NaN then gets compared with stored marks and can be sent to the server or shown to the user. With no lessons there is nothing to grade, so no mark should be set and "NaN" should never appear.

In ShowParsPanel, each student's mark is computed as 5 × (sum − nv) / sum. Here sum is the number of lessons in the period and nv counts absences, with "1/2" counting as half. The result is formatted with "0.0" and any comma is replaced by a dot. The comment even notes that when sum is zero the float division does not throw but gives NaN. So for an empty period each student gets a NaN entry in markers. Later it differs from curmarkers, goes into setMarkers, and is probably written to parsdata and displayed.

The fix I want is to skip adding the marker when sum is not greater than zero. I prefer this to storing a placeholder like "0.0", because that would be a fake grade. I'll reword the comment to match. A test should open a pars with no lessons, click set, confirm the info window, and check that parsdata is empty and the display has no "NaN".